Static fields across the client code use an s_ prefix (s_wealth, s_useTimes, s_cache, s_handlers, s_creators, and others), while instance fields use m_. The project wants a single field-naming convention, so that one prefix covers every private field, static or not. The goods manager's static fields should follow that rule like the rest of the codebase. Nothing about behaviour should change: the money-to-property lookup, the per-item use cooldown and its reset on uninitialise must work exactly as now. This is a consistency cleanup that makes the code easier to read and search.

The goods manager has two static fields that still use the s_ prefix. One is s_wealth, a read-only dictionary that maps each WealthType to the RolebaseAttribute holding that money; GetItemNum reads it when the wealth flag is set. The other is s_useTimes, which records the Time.time of the last use of each item id. SendPlayerUseItem checks it when checkInterval is true, returns early if less than interval has passed, and otherwise stamps the current time. The cleanup method clears it together with the instance dictionaries m_containers, m_capacities and m_sortTimes. Those instance fields already use m_, so this class mixes both prefixes side by side.

I rename the two fields to m_wealth and m_useTimes and update every reference: the initialiser, the Clear call, the TryGetValue check and the assignment in SendPlayerUseItem, and the lookup in GetItemNum. I keep them static and readonly. Their behaviour depends on being shared: SendPlayerUseItem and GetItemNum are static methods, and the cooldown has to persist across calls. Only the names change. The same convention applies elsewhere. In NetMessageReg, the static s_handlers would collide with the existing instance field m_handlers, so it needs a distinct name such as m_handlersByType rather than a plain prefix swap. Here nothing in the class collides with m_wealth or m_useTimes, but it is still worth confirming that no local or inherited member shadows them.

Both fields are private to the class, so no outside code should break. I still need to search the project for any remaining reference to the old names, including reflection or string-based access, in case something reaches them by name. Tests need nothing new beyond the existing behaviour: a second use of the same id inside the interval is still suppressed, the cooldown resets after uninitialise, and a wealth lookup still returns the matching base property. A clean compile confirms the rename is complete.